When the old system is split into one single-zone standard system per zone, two cases go wrong. A heat-only standard system type still gets a full single-zone system instead of a heating-only one. Any zones that come before the first conditioned, valid zone are lost, or the code fails on an empty list. Every zone should end up in a generated system, and heat-only systems should be modelled correctly.

The loop walks oldsystem.Zones. For each zone that is Conditioned() and IsValid(TypicalSet), it builds a new AirSystem and sets Central from StdSingleZone no matter what StdSystem is. So when StdSystem is SystemType.JustHeat, the result is a single-zone system rather than a heat-only one. I want a conditional there that calls StdHeatOnly(index++, Building, NewSystem, Elec) for JustHeat and keeps StdSingleZone for every other type. The index is still incremented exactly once on either branch. StdHeatOnly takes no ref Heat, so Heat is left untouched in the heat-only case. Whether that is correct still needs a check against how callers use Heat.

The other problem is the else branch. Zones that fail the test are attached to tempSystems[tempSystems.Count - 1]. If nothing has been added yet, that index is -1 and the call throws. tempSystems may come in already holding entries, and in that case a leading zone gets attached to an unrelated earlier system. My fix only covers an empty list. Leading zones go into a pending list, and when the first qualifying zone produces its system, they are added after that zone and the pending list is cleared. One edge case remains: if no zone in the list qualifies, the pending zones are never attached anywhere. Tests should check three things: the JustHeat path, a case with leading unconditioned zones, and a case where every zone is unconditioned.